Experience from monster kills is added on the client and written into the player's row locally. The server never sees the grant, so it can drift from the server's copy, and level-ups may never happen. Kill experience should be added by the server, once, and the client should then show what the server saved.

Right now, when a monster dies nearby, AddExperienceF takes info[0] times DoubleCardValue and, for the local player, calls ReturnAddExperienceF at once. That method adds the amount to Experience and writes it into the row through SetBD("Exp", …). The client is acting as the authority here, and nothing ever reaches the server. I want AddExperienceF to send the scaled experience, along with the monster level, grade and player count, to the server through InRoom. The server adds it to the saved row and replies.

ReturnAddExperienceF then stops doing arithmetic. It reads Exp back with GetBDInfoInt and only shows the gain tip. That matters because the reply can also come from task completion or a tower floor, where the server has already updated the row. If the client added the amount again, it would be counted twice. Level changes can carry Exp over, which is probably why the client should reread the row and not compute. InRoom needs a send and handlers for AddExperience and UpDateLevel. Tests should pin a kill to an exact Experience value that matches the row, and a task's experience to multi-level gains with the remainder carried over.